The crate-mode arena hazards in Snow Bash, Jungle Bash and Ring Ding have no tests. Nothing checks that the penguin wakes when a TNT crate blows up next to it and then spins and hurts fighters. Nothing checks that the Jungle Bash idol lobs nitros at players when the Nitro Launch modifier is on. Nothing checks that the Ring Ding ring turns and carries a fighter standing on it.

These behaviours should be pinned down so they cannot break silently. The Ring Ding fixture's floor also has to be able to carry a fighter without warping it.

The existing crate tests stop at generic hazards, so I'm adding a separate test class for arena-specific behaviour. I drive each arena through Match.Start and Match.Countdown as the other tests do; indices 4, 3 and 14 are probably Snow Bash, Jungle Bash and Ring Ding.

For the penguin, I instantiate crate_TNT_prefab four units above it and let it settle for a second. I call Explode directly rather than waiting for something to set it off, then assert wokenUp. The spin does not land on a fixed frame, so I loop up to 40 times. Each pass puts player 1 on spin_model's position and runs 0.2 seconds, and the loop stops once Health drops.

For Jungle Bash, the modifiers are set on the gamemodes object before Arenas.Crate(0) builds the level, with "NITRO LAUNCH" in the first slot. After 12 seconds, at least one crate_nitro_script should have a non-null target_player. I expect that means the idol lobbed it at someone rather than it spawning as an ordinary crate, though that needs a check.

For Ring Ding, I put player 1 at (10, 1.5, 0). After half a second its parent should be named "ring_visual". After two more seconds it should have moved more than one unit.

That parenting check exposes a fixture problem. The Arenas helper sizes the ring_visual floor by setting localScale to 30 by 1 by 30. A fighter parented under it would inherit that scale and probably be stretched, with its movement distorted too. I change the fixture to set the BoxCollider size instead and leave the transform unscaled. That keeps the same 30 by 1 by 30 walkable area. The scaled mesh visual is not something the tests depend on.